The test-signal and Bode-plot tools leave the drive in the wrong state after a run and leak resources. Restoring after a test writes the wrong values for the reference and control selection. The reference mode is not saved before the test. Parameter-change detection is switched back on while a Bode measurement is still recording, or too early on a timeout. The security note dialogs and several timers are never disposed. The drive's configuration should come back exactly as it was, detection should stay off until the run is over, and nothing should be left undisposed.

Several problems in this class share one cause: the state around a test-signal run is not handled with care. The restore path currently writes mproRefSelValue and mproCtrlSelValue into MPRO_REF_Sel and MPRO_CTRL_Sel. Every other parameter in that block is written back from its saved "…Value" field. So the Sel variables are probably the values used during the test, and the mproRefSetValue and mproCtrlSetValue fields probably hold what should go back. I should confirm this where those fields are assigned. If I'm right, the fix is to write the Set values, and MPRO_PARA_Ctrl keeps using mproParaCtrlValue.

The reference mode has a similar gap. Both start routines, the general test signal and StartBodePlotTestSignal, read and store CON_CfgCon before the scope starts. Neither reads CON_REF_Mode. A conRefModeValue field appears to exist and is probably written back later, but it is never filled in from the drive. I'll read CON_REF_Mode right next to CON_CfgCon in both places, through axis.AxisParaID as the neighbouring code does. I still need to check that the restore code actually writes conRefModeValue back. Otherwise saving it does nothing.

Parameter-change detection is the subtler issue. In StartBodePlotTestSignal, the finally block calls ParameterChangesDetectionEnable every time, including when the scope started and checkScopeTimer is ticking. That turns detection back on in the middle of a recording, while the test may still change parameters. I'll track a local runStarted flag. It becomes true only after checkScopeTimer.Start(), and the finally block re-enables detection only when the run never got going. An exception thrown before the timer starts still re-enables detection, which is the behaviour we want. Once the run is started, the completion or timeout path owns re-enabling. I need to confirm that checkScopeTimer_Tick or the stop routine actually does this. If not, detection would stay off for good.

The readyToSwitchOnTimer_Tick and operationEnabledTimer_Tick timeout branches call ParameterChangesDetectionEnable before logging the timeout and going on with their cleanup. That cleanup probably restores parameters, and enabling detection first means the restore writes get reported as user changes. It may also enable detection twice. I'll remove those early calls and leave re-enabling to the shared cleanup. I must check that this cleanup really runs on both timeout branches.

On resources: SecurityNote is a form shown modally with ShowDialog, and a modal form is not disposed when it closes. The three places that create it leak the form. Wrapping each one in a using block solves this and keeps the early return when the dialog is cancelled, because the using block disposes the form on that return too. The Dispose method already releases automaticFunctionTimer and checkScopeTimer. readyToSwitchOnTimer, operationEnabledTimer and scopeWaitingForTriggerTimer are left out, so I'll add null-guarded Dispose calls for them in the same style.

Tests should check several things. After a completed test-signal run, MPRO_REF_Sel, MPRO_CTRL_Sel and CON_REF_Mode must hold their values from before the test. During a Bode recording, detection must stay disabled until the run finishes. A start that fails before the scope starts must leave detection enabled. A timeout in either state-machine timer must not produce spurious parameter-change reports. Cancelling the security note must return without side effects and dispose the form. Disposing the object must release all five timers.